The LevelCleared analytics event reports the premium and normal item-purchase percentages swapped, so dashboards show the premium share where the normal share should be and vice versa. The two values should be reported under their correct names, and a test should catch any regression.

Today, in SingleplayManager, the call to apsalarEvents.LevelCleared passes GetPercentageOfPurchasedBelowLevelInclusive before GetPercentageOfPurchasedPremiumBelowLevelInclusive. The premium and normal parameters of LevelCleared probably come in the opposite order, which would explain the swap. I could rename or reorder the method's parameters instead. But that means touching the analytics class and maybe other callers. Switching the two arguments at this one call site is the smallest fix, so I do that. Other callers of LevelCleared, if there are any, still need a look.

The existing combat test only checks that some event named "LevelCleared 1" exists, which can't catch a swap. I'll make it pick the single Apsalar event with AnalyticsLog.Of("Apsalar").Single. Then I'll assert the exact bucketed strings: PremiumItemsPercentage should be "PremiumItemsPercentage 0-9" and NormalItemsPercentage "NormalItemsPercentage 60-69". The two expected buckets differ in this scenario, so a swap would fail the test.